The button that clears the current solution is named Button_Save, and its handler is Button_Save_Click, even though it only calls Clear on the edit sequence. The name suggests it saves something, which misleads readers and tests. The naming should describe what the button actually does.

Today the main page wires Button_Save.Click to Button_Save_Click. The summary comment on that handler says "Clears the current solution", and the body only calls Control_EditSequence.Clear(). The name is therefore wrong rather than the behaviour. I am renaming the control to Button_Clear and the handler to Button_Clear_Click rather than adding a real save feature, because nothing in the code saves anything. The XAML declaration of the button probably needs the same rename, or the generated field will not exist. I still need to look for any other references by name.

This test drives the UI by control name through phone.Run("click Button_Save"), so that string has to become "click Button_Clear". The assertions stay as they are and keep pinning the same behaviour. Before clicking, the first page keeps the exercise text up to its last space as the challenge answer. The second page has an empty answer, and its last beat is 0.0.